The shared number-box control and the general helper functions are being moved out from under the LogiSal naming into the SelnoDor library. Forms such as frmEmolu still declare fields with the old LogiSalNumberBox type. They need to compile against the renamed control, SelnoDorNumberBox, and keep working the same way.

In frmEmolu, the sick-percentage field GZiekProcent is declared as SelnoDor.LogiSalNumberBox, sitting beside its label and its OK and Cancel buttons. The control is being renamed to SelnoDorNumberBox, so the old type name will probably stop resolving and the designer partial class will fail to build. The fix is a one-word type swap on the Friend WithEvents declaration. Because WithEvents is kept, any Handles clauses on GZiekProcent should still bind, provided the renamed class exposes the same events. That needs a quick look at the class itself.

The same rename applies elsewhere. frm_LayoutOptions, frmAdvanced and frmWgMut get the same type swap, and many modules switch from Imports LogiSal.GeneralFunctions to SelnoDor.GeneralFunctions. The InitializeComponent body of frmEmolu probably also does New SelnoDor.LogiSalNumberBox, and that must change too. I will search the whole project for any remaining LogiSalNumberBox references. The real test is a clean build, followed by opening the form and checking that GZiekProcent still accepts and validates a percentage.